When the app port accepts a connection but answers the initial 10-byte port request with something that is not a port number, go.aspx does not show a proper error message. Instead it should show the same kind of red read-error message the page gives when it cannot connect at all.

I start with the port lookup in Wts.Connect, which sends and receives 10 bytes. Its try block creates the TcpClient and catches only a socket exception. A reply like "nej" probably fails when it is converted to a number, and that exception is not a socket exception, so it escapes the method and MakeErr never records it. The client is also never closed on that path. I will add a general catch that passes e.Message to MakeErr with the current status. I will also move the client into a variable declared before the try, so a finally block can close it. I prefer this to parsing more loosely, because a wrong reply should stay a reported error, not become some made-up port.

In the go.aspx test, right after the 20 parallel "Kunde inte ansluta till" requests, I will open a TcpListener on the loopback address at m_host.AppPort. It accepts one client, reads 10 bytes, writes "nej" and then closes. The test asserts that the page contains the red span reading "Kunde läsas data från '127.0.0.1:" followed by the port. It then waits on the listener task and stops the listener, so the port is free for later tests.